Content access on ASN.1 tags is being narrowed to primitive (simple) tags, and the elliptic-curve algorithm identifier code still reads and writes Content through the general tag type. It needs to go through the primitive-tag type instead, whether it is loading the curve OID, field parameters, a, b, seed, base point, order or hash OID, or saving any of them. The result must still compile against the narrowed tag API. It must also parse and write identical DER for named curves and for explicit Fp and F2m curves, so existing keys and certificates keep round-tripping unchanged.

Today the EC parameter loader and saver in SBAlgorithmIdentifier cast every field to TElASN1CustomTag and use its Content. That covers the named-curve OID in field 1, the field-type OID and prime p, and the F2m basis OIDs. It also covers a and b, the optional seed, the base point at field 3, the order at field 4, and the hash OID nested inside the optional trailing SEQUENCE. The saver does the same when it fills in fields it has just created with AddField(false). Related code elsewhere is being moved to reach Content through TElASN1SimpleTag, probably because Content is meant to live only on primitive tags. That affects the ElGamal signature and key readers, the generic OID handling in the identifier base class and another parameter class. This file has to follow, or it stops building, or it depends on a base-class member that should no longer be used.

The fix is to cast to TElASN1SimpleTag at every place that touches Content, and nowhere else. I leave TagId assignments on TElASN1CustomTag, because that property belongs to every tag. I also leave the TElASN1CustomTag argument to ASN1ReadInteger and ASN1WriteInteger as it is, since those helpers take the general type. Casts to TElASN1ConstrainedTag for the nested SEQUENCEs stay too. One option is to use "as" with a null check before each read. I don't take it, because the surrounding code already uses hard casts, and most reads come right after a CheckType(..., false) that confirms a primitive tag of the expected id. On the save path each field comes from AddField(false), which should create a simple tag, so the cast holds there as well.

The soft spot is input that has not been type-checked before the cast. In the loader, the curve SEQUENCE fields a, b and seed are checked, and so are the named-curve OID, the field-type OID, p and the nested hash OID. I still need to confirm where field 3 (base) and field 4 (order) of the outer parameters are validated. If a constructed tag could sit there, the old cast would have let the Content read go through. The new cast would throw InvalidCastException instead of EElAlgorithmIdentifierError. If those checks are missing, I should add them rather than let a malformed identifier surface as a cast failure.

Behaviour otherwise has to stay the same. Leading zeros are still trimmed from p and n, so a sign-padding byte disappears. The normal basis is still recognised and rejected as unsupported. Trinomial versus pentanomial is still picked by whether K2 or K3 is zero. The seed is still written only when it is non-empty. The hash SEQUENCE still gets a NULL second element with tag 5. None of this logic changes; only the type through which Content is reached does.

Beyond this file, I should search the rest of the project for any remaining Content access through TElASN1CustomTag or through an uncast GetField result. Those will fail the same way once Content is primitive-only. The base identifier class already needs the same treatment for the algorithm OID in its load and save paths.

Tests should round-trip a named curve and check that FSpecifiedCurve and FImplicitCurve are both false. They should round-trip an explicit Fp curve with and without a seed, and explicit F2m curves in trinomial and pentanomial form. They should also cover the optional cofactor and hash-algorithm elements in both orders. Each case should produce byte-identical DER after a save. A normal-basis input must still raise "Unsupported algorithm parameters", and a structurally wrong curve must still raise "Invalid algorithm identifier parameters", not a cast exception.